Local variables across the scripts have vague names like `obj`, `temp` and `returnValue`. They say nothing about what they hold, so code such as the destroyer's check is harder to read than it should be. They should be renamed to describe their contents, with no change in behaviour.

In ObjectDestroier2D.CheckObject, the component fetched from the GameObject is stored as `obj`. Next to `g`, which is also an object, that name does not show that it is the DestoryableObject2D the code checks for. The method destroys `g` first and then calls DestroyByDestroier on the component, relying on Destroy being deferred to the end of the frame. The comment explaining that refers to `obj` by name, so the comment has to be reworded along with the variable, or it will point at something that no longer exists. I'll call it `destroyable`, since that is the role it plays.

This is purely a rename. The null check, the order of Destroy and the notification, and the comment's meaning all stay the same. The same cleanup applies to the sibling ObjectDestroier and to similar names elsewhere: `temp` becomes `eventReceiver`, `returnValue` becomes `register`, and the field `currentConfettiPrefab` becomes `currentConfetti`, because it holds an instance, not the prefab. There is nothing new for a test to pin down. Existing behaviour simply has to compile and run unchanged.